The data layer has no way to load the podium calendar's preset menu or to list events for the event management screen. The podium view needs its menu from its own stored procedure, because it can differ from the regular calendar views for the same user. The management screen must list events filtered by group, context, date range, title, description, location and free-text search, with optional sorting. Both should follow the existing reader-returning pattern for the current school, so the screens can be built on them without writing raw SQL.

The class already wraps stored procedures in short methods. Each one opens a DbCommand in a using block, binds @school_id from the class's SchoolId, and returns _db.ExecuteReader, leaving the caller to close the reader. CalendarViewsGet serves the normal calendar menu. The podium calendar needs dbo.app_calendar_preset_menu, which can return a different menu for the same user. I am adding CalendarViewsPodiumGet with the same binding as CalendarViewsGet: school, @user_id and a fixed @preset_type_id of 1. I am keeping it as a separate method, not a flag on CalendarViewsGet, so neither caller's menu can drift when the other procedure changes.

For event management I am adding EventManageGet over dbo.cm_events_view. School, user, access level, context label and context value are always sent. groupId goes through cNull.GetNull, probably so that an unset group reaches the procedure as null rather than as a real id; I still need to confirm what that helper treats as empty for an int. The two nullable dates and the four text filters (title, desc, location and searchAll, which maps to @all) also go through cNull.GetNull, so an unset filter reaches the procedure as null. Sorting differs. @sort_by is added only when sortBy is non-empty, and @sort_asc only when sortAsc has a value. That lets the procedure's own defaults apply rather than forcing a null on it. sortAsc is a bool bound as Int32, so it should arrive as 1 or 0.

The dates are bound as DbType.Date, which carries no time of day. An 18:30 value goes out as just its date. Whether that matches what the screen sends, and how the procedure treats @todate, is worth checking before I rely on it. I will document the behaviour in a comment next to the binding.

Outside this file, the matching DAL interface under nDalInterfaces probably needs both signatures, and the business objects or pages that call them need wiring; I still have to check where. A test should pin the parameter set. The podium call should send school, user and preset type 1. The events call with null sortBy and sortAsc should omit @sort_by and @sort_asc, and with values given it should include both, @sort_asc as 1 or 0. Unset dates and empty text filters should go out as null, and a date with a time should bind as its date only.